Several local names and parameters across the UI and table code say nothing about what they hold. Examples are `label2`, `val`, `flag`, `arr`, `x`, `stone2`, and the validators `Check1`/`Check2`/`Checkx`. They should be renamed to say what they mean. Readers currently have to trace usage to understand them, and behaviour must stay exactly the same.

In this file, the label-swap animation picks whichever of `label0`/`label1` is not the incoming `label` and stores it in `label2`. It then resets its `AnimY`, hides it, and plays a hide animation on it. That variable is the outgoing label, so `oldLabel` says that directly. `UpdateRemaining(float val)` takes seconds and stores milliseconds in `Rem`. Its comment already explains the units, but the parameter name hides them, so I'm calling it `seconds`. Both renames are purely local. `UpdateRemaining` has a single positional parameter, so callers in C# only break if they use a named argument `val:`, and a quick search should confirm that none do.

The same cleanup goes through the sibling files. `flag` becomes `flags` because it accumulates several bits. `arr` becomes `istaka`, since it is the rack sent as "tbl". `x` is an animation duration, so it becomes `duration`. `stone2` is a rack stone, so it becomes `rackStone`. The rack checkers become `CheckRun`, `CheckSet` and `CheckGroup`, matching their doc comments. No logic changes, so existing behaviour tests should pass unchanged. The only thing to verify is a clean build.